The clan screen can't do several things a clan member or owner needs. It can't show the requests players have sent to join the clan or the invites the clan has sent out. A member can't leave the clan, and an owner can't disband it. The client also can't tell whether the festival's clan expansion event, which offers a larger clan capacity, is running for the player's clan. The clan REST client needs to support these server calls so the screen's features can be built on them.

Right now the clan resource has calls for settings, creating a clan, removing a participant and the others around them. It has nothing for the clan-side request and invite lists, for leaving or disbanding, or for the clan's festival state. The shared Routing table lacks the clan routes for requests, invites, leave and remove. So I'm putting those four routes next to CreateClanRoute as constants in this class, rather than scattering the strings through the calls. The festival info route already exists as Routing.Clans.Festival.GetInfo, so I use that directly.

GetClanRequests and GetClanInvites take start and end and build a Window(start, end), both inclusive, matching how the player-side lists are fetched. MyClan will ask for 0 through ClanController.InvitesAndRequestsWindow - 1, so that constant has to become public. Its new UpdateClanInvitesAndRequestsUnified fires both queries and only merges them into RequestsAndInvites once both have come back, requests first. If either call fails, that call's own error callback runs and the existing list is left unchanged. A response with null lists is treated as empty.

LeaveClan and RemoveClan send a null body and take a plain Action on success, since there is nothing to read back. ClanController wraps each of them and calls ApplyMyClan(null, Player.id), so that after success the player is in no clan. GetFestivalInfo sends an empty GetFestivalInfoQuery. ClanExpansionEventService reads Activities.ExtendClanCapacityActivity from the result. It answers false when the player is outside a clan, when the info or its activities are null, and when the request fails.

Tests should check that the window bounds reach the query unchanged and inclusive. They should check that the merged list appears only after both fetches succeed and keeps requests before invites. They should check that a failed fetch leaves RequestsAndInvites as it was. They should check that leaving or disbanding clears the player's clan only after the server agrees. Finally, they should check that the expansion check answers false on errors and on missing activities.